DCCP packets that use short (24-bit) sequence numbers, with the X bit clear, are decoded at the wrong offsets. The short sequence number is read one byte late, starting at the same offset as the long form. The short acknowledgement number is taken from an unrelated position past the header. The payload starts one byte too late in both the with-ack and without-ack cases. As a result, the tree shows wrong sequence and ack values and a shifted payload for these packets. Short-form DCCP should decode the same way the protocol lays it out. Long-form (X set) decoding should stay as it is.

In the DCCP parser, the sequence number getter reads six bytes from `DCCPFields.SequenceNumberPostion` (offset 10) when X is 1. That is right for the extended header, which has a reserved byte at 9. For X equal to 0 it reads three bytes from that same offset 10. That is wrong: the short form has no reserved byte, so its 24-bit sequence number sits right after the type byte at offset 9, and the generic header ends at 12.

Everything computed from the short sequence number inherits the error. The short acknowledgement is read at `PayloadPostion + 1 + 3`, which the old comment itself puts at 20. It should sit after one reserved byte following the 12-byte header, at 13. The short-form payload offsets are 17 with an ack and 13 without, each one byte late; they should be 16 and 12.

I anchor all short-form offsets on `DCCPFields.RecBitPostion`, which here is offset 9, the byte right after the type byte. The three positions become 9+3+1 for the ack, 9+3+1+3 for the payload with an ack, and 9+3 for the payload without one. I could add a new constant for the short sequence position, but `RecBitPostion` already names offset 9. Deriving everything from one base keeps the ack and payload consistent with the sequence field.

The long-form code stays as it is. Its payload offset of 10+2+6+6 is correct, but the comment gives the sum as 26 instead of 24, so I correct that arithmetic too. I should also check that nothing else in the class, such as options or length handling, assumes the old short-form offsets.

A test should take a short-form packet with known bytes and pin down:
- the sequence hex from bytes 9–11;
- for a type that carries an ack, the ack from bytes 13–15 and the payload from 16;
- for a type with no ack, the payload from 12.

A long-form packet should still give the sequence from 10 and the payload from 24.